In time mode, the level-complete screen always shows two stars no matter how much time is left. It should rate the finish by remaining time: fewer stars when the clock is nearly out. Also, once the level is complete, the countdown must not go on to show the times-up screen.

Right now the completion branch runs a three-way check on timeTemp, but then sets starImage.texture to twoStar unconditionally, so the branches never matter. The branches are also wrong. Both timeTemp<=5 and timeTemp>=15 give threeStar, and values between 10 and 15 match nothing. Since timeTemp is probably the remaining countdown time, I want: at most 5 seconds gives oneStar, over 5 up to 10 gives twoStar, and anything over 10 gives threeStar. That covers every value. Exactly 5.0 still falls into the first branch, so it gets one star. I'm deleting the trailing override rather than patching around it.

Separately, the timer apparently keeps ticking after completion and can trigger the times-up canvas on top of the completion screen. Clearing oneTimeCall here should stop that. I still need to confirm that this is the flag that guards the countdown and times-up path.

The test should finish with about 4 seconds remaining and expect oneStar. It should then wait past zero and assert that timesUpCanvas stays disabled.